When I step back or forward through the folder history and one of the steps is a search, the search re-runs as if I had just typed it. That probably records it as a new history step and messes up navigation. Only searches I start myself should be recorded.

When a history step has the key "Search", the handler clears MainWindow.MP.SearchText, puts handle.FileID into it and calls MpVM.SearchFile(handle.FileID). The search box path calls SearchFile in the same way when SearchText is not empty. SearchFile cannot tell a replay from a fresh user search, so it probably treats both the same, including whatever history bookkeeping it does. HandleModel holds a FileID and a Key/Value pair of operation and folder name, which fits a history list that a replay should read but not add to. Guessing the caller from the text, or comparing against the last history entry, would be fragile, because a user can legitimately search the same text twice.

So I give SearchFile an explicit bool. The replay passes false and the search box passes true. The empty-text branch stays as it is. Every other caller of SearchFile in the project still needs a look, and each one has to pick a value. Inside SearchFile, only the recording step should depend on the flag; the search and the ServeRespone handling stay the same. A test should check that a user search adds exactly one history step, and that replaying a "Search" step adds none while still returning the same results. A failing non-"200" response during replay should still go through ServeCloud.ExceptionMessage.